The title node builds its inner BorderedFilledTitle in two places: once at construction and again when the inner title is missing after deserialization. The two copies can drift apart over time. Both paths should set up the inner title identically, so a deserialized title draws the same as a freshly built one.

The constructor builds m_title from this node's text, shared font and colour. Further down, the branch that runs when m_title is null after deserialization repeats that setup line for line. It creates the BorderedFilledTitle, copies m_strTitleText and m_sharedFont, disposes any existing m_fontRef, fetches a UI font, and mirrors the colour through ChartTools.SetColorRD. Any future fix to one copy, such as font handling or colour mirroring, could easily miss the other. I'll move that block into one private method and call it from both places. The constructor keeps m_colorUI set before the call, since the inner title's colour setup probably reads the node's state.

The deserialization branch should still set bRes to true after creating the title. The WPF MVVM title class has the same duplication and should get the same treatment. There, the SetCurrentValue call on ColorProperty must stay in the constructor only. A test should deserialize a title and check that its inner title's text, font and colour match a newly constructed one.